In DiffieHellmanKeyExchange2, the private flag that marks whether the exchange negotiates its group first or uses a fixed group is called `gex`. Anyone reading ProcessPacket, the reply construction or the exchange-hash code has to already know the protocol's shorthand to follow which branch is which. That makes a fairly delicate piece of key-exchange logic harder to review than it should be. The flag should get a descriptive name that says what it means. Behaviour, packet handling and hashing must stay exactly as they are, since this is only a readability cleanup.

The class keeps one boolean that picks between two modes. The three-argument constructor sets it to true. The constructor that takes a group size chains to that one, then sets it back to false and loads fixed group parameters from CryptoProvider.GetGroupParameters. The flag is read in four places. In ProcessPacket, state 0 combined with the flag means the group is negotiated first. The flag decides whether the expected init packet must be SSH_MSG_KEX_DH_GEX_INIT. It chooses between DhGexReplyPacket and DhReplyPacket for the reply. It also decides which extra fields go into the exchange hash after the host key.

The problem is purely the name. `gex` is an abbreviation you only recognise if you know the message names, and a bare `if (gex)` around hash contents reads like a magic switch. The comments around it already talk about "fixed group" and "the group is negotiated first", so a name that states group exchange directly lines the code up with the prose. I'm going with `isGroupExchange`.

I considered replacing the boolean with an enum or splitting the class into two subclasses, since the four branches suggest that shape. That would touch constructor chaining, reply selection and the hash layout all at once. The risk of changing which fields get hashed is exactly what I want to avoid in a cleanup, so a rename keeps the diff mechanical. The chained-constructor oddity, where the fixed-group path is briefly true and then set to false, stays as it is. I'm not touching it, and the existing comment still explains it.

The field is private, so only this class needs to change, and every read and write has to be renamed consistently. A reflection-based test or a serializer that looks the field up by name would break. I doubt one exists, but a quick search for the string "gex" elsewhere in the project is still worth doing. Existing key-exchange tests should pass unchanged. The useful coverage is one run through each constructor, checking that the fixed-group path rejects a GEX init and that the group-exchange path produces a GEX reply with the expected exchange hash.